In the Slendr swiping minigame, swiping quickly breaks the cleanup of cards. If the next swipe comes while the previous card is still sliding off, the wrong card gets destroyed and the earlier one is left behind on screen. Each swiped card should be removed once its own slide-off animation finishes, however fast the player swipes.

Right now a correct swipe starts a LeanTween move that slides currentProfile off to swipedRightLoc or swipedLeftLoc. Then it calls nextProfile right away. The tween's onComplete runs destroyProfile, and that destroys whatever previousProfile points to at the moment the tween ends, not at the moment of the swipe. nextProfile probably updates previousProfile. If a second swipe lands within profileRemoveSpeed, previousProfile has already moved on. The first tween's callback then destroys the second card, the second callback hits a card that is already destroyed, and the first card is never cleaned up.

The fix is to bind each callback to its own card. I capture currentProfile in a local before starting the tween, and onComplete becomes a lambda that passes that card into destroyProfile. destroyProfile then destroys only the profile it is given, and the shared previousProfile field no longer matters for cleanup. A per-swipe local is needed because the lambda would otherwise capture the field itself. The test should swipe all six cards with only a short wait between swipes, so each card is still moving when the next swipe comes. After a final wait it should check the win, the "6/6" score, and that no "Salad Card(Clone)" remains.